The vehicle selection screen in the free play player cannot show a vehicle's statistics. Its performance gauges panel gets no ranges and no gauges to fill. The database manager also lacks the data the selection reads for a vehicle's style points and performance index: item prices, style-point ranks and the statistics and characteristic settings. The screen should open cleanly and show, for each vehicle, its speed, acceleration, power, weight, braking and handling gauges with value and delta text, its performance index and its style points. Neutral placeholder values are fine wherever real tuning does not exist yet.

Today the race selection setup gives the database manager a fixed set of scriptable objects: the persistent panels parameters, the content store parameters, the free play race list, the race mode UI settings, the dynamic images and the free play vehicle preset bank. The vehicle selection menu gets its restriction panels configured through the cached RestrictionUIConfiguration, and nothing else is touched. Any PerformancePartGaugesPanel under the menu keeps an empty _formater and empty gauge lists. So when the selection computes and displays a vehicle's statistics, it finds nothing to compute with and nothing to write into.

I will add builders next to RaceModeUISettings for the missing database assets. ItemPrices is an ItemPricesData holding empty currency data for cosmetic parts, performance parts, paints, models and building ranks, so nothing is priced. VisualScores is a VisualScoreDatabase with a single rank covering 0 to int.MaxValue, so every score maps to one rank. Its icon is a 1×1 blank sprite registered with Addressables under the GUID of a path, so the icon reference resolves. VehicleStatisticsConfiguration gives the performance index a range of 100 to 999. It rates acceleration as the time to 150 km/h from 30 s down to 4 s, braking as the distance from 200 km/h from 250 m down to 100 m, and handling as mean curve speed from 40 to 200. Each is weighted equally, and each sub-index runs from 0 to 1000. The inverted min/max for time and distance is deliberate, because smaller is better there. DynamicCharacteristicRepartition splits influence 0.8 to parts and 0.2 to passives. The other setup file then appends these four to the database manager's list.

For the gauges I walk the menu with GetComponentsInChildren, including inactive objects, because these panels are probably disabled until shown. Each panel gets the formatter. For each gauge field, from _speedGauges through _piDifferentialUI, I create a child object with a PerformanceDifferentialUI and its "Value" and "Delta" texts, and assign it as a one-element array. I am assuming every one of those fields, _piDifferentialUI included, is an array or list. That assumption needs a check against the panel's declarations. I could build a separate formatter per panel, but the ranges are the same everywhere. So I cache it like _restrictionUIConfiguration and keep one asset. Its ranges are in the formatter's units: speeds of 150 to 400 km/h divided by 3.6 into m/s, braking of 25 to 60 m, and weight of 700 to 2500 kg.

Units matter elsewhere too. The handling rating expects km/h, so the curve max-velocity estimate in the DOTS telemetry now multiplies by MpsToKmph. I also add the telemetry singleton: a standing start without a burnout, and curve radii of 30, 80 and 200. Without physics the statistics have nothing to measure. So the two vehicles now reference physics descriptions, Roadster and Coupe, and the physics catalog gains those descriptions.

On edge cases: a vehicle whose measured time or distance falls outside the configured bounds should clamp within the sub-index range rather than produce a PI outside 100 to 999. That depends on the configuration's own code and still needs a look. The int.MaxValue upper bound should keep any accumulated style score inside the one rank.

A test should open the vehicle selection and check that it raises no errors. Every gauge field on each panel should be non-empty, with both texts set, and all panels should share the same formatter instance. The style-point icon should load through its asset reference, and each vehicle's performance index should land between 100 and 999, with the coupe differing from the roadster.